The options/parameters window's layout code uses garbled local names, tenttpWidth, tenttpHeight and tenttpAndMarge, for the strip holding the language chooser and related buttons. Several other GUI classes have similarly mangled identifiers. Rename these to readable names that say what they mean, so the layout code can be understood and maintained. On-screen behaviour must stay exactly the same.

In the parameters window's drawing code, the horizontal band placed at y = 122 is sized from the CreditsButton style's normal background height and the full window _width. That band holds the flag and language chooser, and later the control that sets _showHelp. Its locals are named tenttpWidth and tenttpHeight, and the comments call it the "tenttp widget". That name tells a reader nothing. The group is a toolbar, so I'll call the values toolbarWidth and toolbarHeight. The derived offset becomes toolbarAndMarge (height plus 60), which positions the middle widget. languageWidgetHeight also reads from the renamed height. The opening and closing comments of the group change to match.

This is purely a rename. No value, expression or Rect changes, so layout must stay pixel-identical. I'm keeping the existing "Marge" spelling and the other names as they are, so this stays a focused cleanup. The same kind of cleanup applies elsewhere: iõh becomes suSpacing in the fight interaction layout, and hasNavalCap1city becomes hasNavalCapacity in the city window. Every use of each name has to be renamed together, or the build breaks. There is no logic to test. The checks are that the project compiles and that the parameters window, both in-game and from the menu, still places the toolbar and middle widget where it did before.